When a player has no saved drink upgrade level, the drink item throws, because the sprite index comes out as -1. The item should show the first drink sprite. Also, the items that fly to customers should move at a consistent 15 units per second.

In itemsHandling the sprite is chosen with drinkImg[PlayerPrefs.GetInt("drinkUpdateNo_first") - 1]. An unset key reads as 0, so the index is -1 and an exception is thrown. Clamping the result would hide the problem. I'd rather read the key with a default of 1, so a fresh player counts as level 1 and gets the first sprite. The order setup elsewhere uses the same expression and probably wants the same default, to stay consistent with the price table. Values above drinkImg.Length would still fail. The upgrade code probably caps them, but that still needs a look.

The move toward selectedCustomer uses Time.smoothDeltaTime * 15f. Sibling drag and return code appears to run in FixedUpdate, where smoothDeltaTime follows rendered frames rather than the physics step. That makes the speed drift, so I'll switch to Time.deltaTime here and in those siblings. Tests should check that a fresh save starts without an exception and shows the first drink sprite.